Column ranges reject row numbers past the column limit, row ranges accept column numbers far beyond it, assigning a cell through a column range writes to a transposed address, and moving a cell onto its own slot empties it. Range indexers and MoveCell should address exactly the intended cell.

The range indexer validates Index against the wrong limit. In a row range Index is a column, but it is checked against 1048575. In a column range Index is a row, but it is checked against 16383. So Columns[1].Cells[20000] throws, and Rows[0].Cells[20000] is accepted. I will swap the two bounds and fix the comment. The setter forwards to ParentWsheet.Rows[RowIndex].Cells[Index], which treats every range as a row. For a column range this probably lands on the transposed cell. Instead, the setter should find or create the cell at Index, the same way the getter does, and copy value.Value into it. That keeps one addressing path.

MoveCell places Source at the destination and then puts a new empty cell at the source slot. When source and destination are the same slot, the cell is lost. Writing the empty cell first and placing Source afterwards fixes this. The test should check a deep row through a column range, the exception for an oversized row-range index, that the assignment hits [3,1] and not [1,3], and a self-move.